When several users add account groups under the same parent at the same moment, they can be given the same group number. Each group a user adds should get a number of its own, even when others add groups under that parent at the same time. This keeps the company's account tree consistent and stops concurrent inserts from colliding.

Today the insert into cc_account_tree works out the new id inside the statement itself. It counts the parent's children for the company and takes the smallest parent-prefixed number past that count that no group of the company already has. It runs through excute_query_update_del as a single statement. Two requests that run at the same time can read the same count and pick the same number. Depending on the constraints, the second insert either fails or creates a duplicate. The single-statement subquery does not protect against this, because each statement only sees rows that were committed before it started.

I'll run the insert in a transaction that first takes pg_advisory_xact_lock on hashtext('cc_account_tree'). That serialises the numbering. The lock is released at commit, so the next insert sees the group just added. I prefer this to retrying on a conflict or locking the whole table, because ordinary reads stay unblocked. I assume fu.ExecuteTransaction runs its statements in order inside a single transaction. The account_tree page has the same numbering race and needs the same treatment with its own lock key. The test should have eight signed-in users insert under one parent at once, then check that eight rows exist for that parent and company.